The analytics observers listen for message ids that are hard-coded numbers in this class, so they can quietly stop firing whenever a sender's id changes. The ids the observers use should always match the ones the senders actually post with.

The class defines its observed message ids as literal integers: MessageCreatedTestRunner is 10, MessageSharePress 20, MessageDeletePress 25, MessageUploadFailed 60 and MessageUploadSuccess 61. Its own comment warns that these must equal what the senders post with, or the observers never fire. Nothing enforces that, though. If a sender's event id gets renumbered, analytics silently stops receiving that event, and nothing errors out.

I'll keep the private constants so the rest of the class stays untouched. Each one will be bound to the sender's own definition: EngineEvent.ENGINE_INIT, ShareEvent.SHARE_RESULT, DeleteEvent.DELETE_RESULT, and Jalvevan.TestEvent.UPLOAD_FAILED and UPLOAD_SUCCESS. For these to stay const, those members must themselves be compile-time int constants, and that needs checking. I also need to confirm that each maps to the event the old literal meant, since their current values may not equal 10, 20 and so on. A test should post each sender event and assert that the matching observer fires.